The UI tests for secret area stages look up scene objects by path through UnityEngine's GameObject.Find. That lookup does not go through the test host that now runs the game objects, so the tests cannot reliably find labels and panels such as Point1/Name or MopUpResultPanel/CloseBtn. The tests should resolve these objects through the host, so they keep exercising the real UI flow.

Right now the Text helper, the check that Point2's Name child is inactive, and the Pump wait for MopUpResultPanel/CloseBtn all call GameObject.Find. Other tests in the project are moving off Unity's engine hooks. The config tests now capture Debug errors from Console.Error instead of Application.logMessageReceived, and their comment says Debug's errors go to the console's error stream. So objects in these tests probably live under a test host, and the engine's global Find is the wrong place to look for them. I'll route every path lookup through Host.GameHost.Find, which presumably resolves paths like "Point1/Name" against the host's scene. I'm not writing another helper, because the local Find used for Click and the Pump conditions already exists. Only the direct GameObject.Find calls need to move.

For edge cases, path lookups with a slash have to keep working: PictureInfoPanel/Cost, Point1/Name, and MopUpResultPanel/CloseBtn. The Pump on CloseBtn must still return null until the panel exists, or the wait would pass too early. I should check whether Host.GameHost.Find matches inactive objects the same way, because the Point2 check reads activeSelf on a child reached through transform.Find. The test itself should still pin down that stage names show only for cleared stages, that the mop-up result rows list each run plus a total, and that the stamina deduction is correct.